Printing the income statement from the dakhl screen does not work properly: the report tries to show a notes field for each account line. The report should print each account's name, debit total, credit total and balance, plus the sums, without failing on notes.

The report setup binds ac_name, ac_maden, ac_dayen and raseed to columns of sql_dakhl. It also binds report1.Notes to sql_dakhl.Notes. The other columns are the account name and per-account totals. A notes column probably is not in that result set, or has no real meaning there, so the binding probably breaks the preview or leaves a useless field. After the bindings, the code sums end_maden with Compute, and that part stays as it is.

I could add a Notes column to the sql_dakhl query. But this report is an aggregate per account, and per-row notes do not fit it, so the cleaner fix is to drop the Notes binding and keep the rest. I still need to check whether the Notes control in the report layout should go too, or whether it can just stay blank. A test should open the dakhl print path and assert that the preview builds without an exception. It should also check that the debit and credit sums still match the data.